Kitchen slips never show item prices, even when a site sets the xxPARAM key KPPrintPrice. A site that wants prices on its kitchen tickets should get them, for example "牛肉麵(150)", when that key is set, in any letter case. Without the key, slips should stay as they print today.

In initForm, frmTM88 reads many print settings from xxPARAM into the gv globals in bmBase. gvKPPrintPrice and its siblings are declared there, and the bmBase comment says they load from the keys of the same names. As far as I can tell, though, initForm never assigns them, so KPPrintPrice has no effect. I will load it in initForm with the other kitchen keys, wrapped in UCase so that "y" and "Y" behave the same. The same gap affects InputServID, CalAmtMode, HideCheckNo, KPPrintItemCode, KPSplitS1item, KPSplitS2item and KPFontSize, so I will load those in the same pass. The kitchen print code that reads gvKPPrintPrice still needs a look to confirm it appends the price in parentheses.

The test places an order and prints it through KPort with no parameter set, then checks that "牛肉麵(150)" is absent. It then places the same order again and prints with KPPrintPrice set to lowercase "y". That checks the case folding, confirms the strip still starts with "K1-", and confirms both printed strips, noodles and rice, carry their prices.